The endpoint bandwidth runs dictionary no longer builds. Its two integer limit settings, max tests per day and request timeout seconds, pass named arguments that the ConfigParameterIntegerLimits constructors no longer accept. These settings should compile again with exactly the same default, minimum and maximum values.

Today ParameterMaxTestsPerDayLimits and ParameterRequestTimeoutSecsLimits build their ConfigParameterIntegerLimits with the named arguments defaultInt, minimumInt and maximumInt. The constructor parameter names have moved on. The scheduler limits now use defaultValue, minValue and maxValue, so these calls probably no longer resolve to any overload. I will rename the arguments to defaultValue, minValue and maxValue, matching the scheduler code, and not switch to positional arguments. Named arguments keep the meaning of each number visible and protect against silently swapping minimum and default.

I need to confirm which overload these int literals bind to. The ulong overload uses capitalized names and the new int overload uses minIntValue and maxIntValue, so neither should match, and the call should land on the long constructor without ambiguity. The values must stay unchanged: 4 within 1 to 10 for tests per day, and 600 within 60 to 3600 for the timeout. A test should check that both limits expose those defaults and bounds. Other callers still using the old names need a look too.